The test fixtures fill private serialized fields through a helper they reach as `Host.Serialized.Set`. This appears in the dialog, notification bar, hive, map entity, state machine, social and ad, experience and console tests. Every call carries the `Host.` prefix, which ties fixture setup to the `Host` type even when a test has nothing to do with hosting. It also makes the long setup blocks harder to read. The tests should call the helper simply as `Serialized.Set`, with the same arguments and return value. Fixture behaviour should stay exactly as it is.

Today each fixture builds its GameObjects, adds components, and then injects private fields with `Host.Serialized.Set(target, "fieldName", value)`. Some callers use the return value directly. In this file, for example, the `DialogManager` comes back from setting `m_overlay` on it. Others ignore the result, such as the `DialogObjectLayer` fields `m_layerID`, `m_activeLayer` and `m_inactiveLayer`, and the `GenericDialog` fields `m_titleTxt` and `m_okBtn`. So the helper is generic over the target and returns it. Whatever form it takes afterwards has to keep that shape, or the inline `DialogManager manager = ...` style declarations stop compiling.

The need is about coupling and readability, not a bug. Nesting `Serialized` under `Host` means every fixture names a type it does not otherwise use. The prefix is pure noise across dozens of setup lines. I want the helper reachable as `Serialized` on its own. That probably means moving it to its own type within the test namespace, or otherwise exposing it without the `Host.` qualifier. That definition change lives outside this file and still needs a look. I could add a `using static` or an alias in each test file, but that spreads boilerplate across every fixture. Fixing the name once at the definition keeps call sites clean and consistent.

Everything else in these fixtures stays as it is. The field-name strings, the values passed, the ordering around `canvas.SetActive(true)` and `PlayerLoop.RunFrame()`, and the notification bar wiring of `m_messageTxt` and `m_animationDispatcher` are all untouched. Only the qualifier changes. The same rename has to be applied to every test file using the helper: the hive, map entity catalog, state machine, social and ad tracker, experience and debug console fixtures. Any other remaining `Host.Serialized` reference would break the build once the nested access goes away. So I should search the whole test assembly rather than trust the files I already know about. I also need to check that no other type named `Serialized` is visible in these namespaces and would make the unqualified name ambiguous.

No new test is needed for a pure rename. The existing suite is the check: it must compile with no `Host.Serialized` references left and pass unchanged. That confirms the helper still sets private fields, including list-typed ones like `m_drones` and `m_states`, and still returns the target for chained assignment.